When the log file cannot be rotated at startup, for example because the backup location cannot be replaced, the failure is reported through Logger while Logger is still being configured. That should not break logging. The wanted outcome is that the old log file keeps being written to, and a test should prove it.

In the log appender setup, a rotation failure is caught and passed to Logger.Error, and the old file path is then used. Logger is still being configured at that point, so calling back into it probably re-enters its initialisation, or its `_instance` is not ready yet. Either way, the fallback to the old file may not work. I want to report the failure through the appender's own ErrorHandler instead. That avoids the re-entry and keeps the same identifier string, and the comment should say why.

For the test, after the existing rotation checks I delete the backup file and create a directory at the backup path with a child entry, so the rotation cannot replace it. Then I reset Logger's private static `_instance` through reflection to force a fresh configuration, which is why System.Reflection is needed. I log a "third" message and assert that it lands in LogFile.Path. A finally block removes the directory so later tests are unaffected.